The test helper that plays a new player's first minutes always picks the Botany Bay in the intro film's ship choice. Tests need to play the other choice too, for example the Dominion, and check that its fleet setup tutorial then buys the Botany Bay. Botany must stay the default.

Right now FirstMinutes(name) in TestWorld types the name and presses Continue. It waits for the intro controller, runs 150 frames to reach the choice, and then presses the hard-coded "ShipChoice/Botany" button. After that it waits up to 900 frames for TutorialSVPrebuildInstructions. So no test can take the other branch of the intro. I want a Dominion run whose fleet tutorial ends with o395 as the flagship instead of o116.

The smallest fix is a ship parameter holding the button's name, with "Botany" as the default, joined onto "ShipChoice/". Existing callers then keep their behaviour unchanged. I'd rather not add a second helper, because the name panel, the waits and the frame counts would be copied and could drift apart. The tutorial tests need reworking to go with this. The ship view and fleet steps should become helpers that take the ship, and the fleet assertion should check the given code. A test should pin down that the Dominion choice reaches the ship view tutorial and ends with o395 as flagship with a pack officer assigned. One risk is that the Dominion button might sit at a different path or appear at a different time than Botany, so the 150-frame wait probably needs checking.